The shop tests in MenuTests each open the levels menu the same long way. They write the starting money into PlayerPrefs, load "Levels Menu", wait 0.1 and then look up the "Player Manager". The same lines are copied into five places, and sometimes the wait is folded into a longer Run call. This makes the tests harder to read, and any change to how the shop is opened would need the same edit in every copy. I want one shared way to open the shop with a given amount of money. The tests should keep checking exactly what they check today.

In MenuTests, every shop-related test starts with the same steps. It calls PlayerPrefs.SetInt("Money", n), then Load("Levels Menu"), then Run("wait 0.1"), and usually Get<PlayerManager>("Player Manager"). The form varies a little. ShopSellsEachKindOnceAndRefusesWhenMoneyIsShort does it twice. RateOfFireBoughtInAnEarlierVisitStillMatchesItsBranch reloads the menu without touching Money. ResetSavePutsTheKeysBackForTheNextAwake packs the wait and several presses into one Run. None of this is wrong, but the purpose "open the shop with this much money" gets lost among the steps.

I'll add a private static helper next to TextOf. It takes the money amount, does those steps, and returns the PlayerManager. Returning the manager matters because half of the callers need it to read stats such as shootPower or molotovPower. The callers that don't need it can ignore the return value. I'm keeping the wait inside the helper instead of leaving it to each caller. Every caller waits the same 0.1 before doing anything, and this wait is what gives the scene time to set itself up. A helper that loads the menu but leaves out the wait would invite a test that presses a button too early.

In the refusal part of the first test, the old code fetched the PlayerManager again after pressing Purchase_ExplosivePower. Now I'll keep the reference from the helper and read molotovPower from it after the press. No scene load happens between opening the shop and pressing, so this is probably the same object the old Get returned. I'll still check that the press command doesn't replace the manager. The assertions on Money staying at 50 and on refuse_SFX(Clone) existing stay as they are.

The rate-of-fire test needs the most thought. Its second visit used to reload the menu without setting Money. To go through the helper, I'll pass PlayerPrefs.GetInt("Money"), which writes back the value already stored, so the state the scene starts with doesn't change. That keeps the point of the test: a purchase made in an earlier visit must still show the right next price ("350") and lead to 0.6 after the next press.

In the reset test, levelReached is now set before Money instead of after. Both writes still happen before the scene loads, so the order doesn't matter to Awake. The presses for FirePower, Vest, RateOfFire and RestGameSave run right after the helper, as the old single Run did after its wait.

No new tests are needed. The existing assertions are what must stay true: prices, stat values, the text fields, the saved keys, and the refusal sound. If any of them changes behaviour, the helper has changed the setup by accident.